The private isInUse helper in the property-preferences command takes a competency rating scale id that it never reads, and its doc comment admits this. Callers pass a value for nothing, which misleads readers about what the check depends on. The helper should take only what it uses.

Right now isInUse takes propertyId, competencyRatingScaleId, useAlternateNames, competenciesUsedList and ratingScaleResult. By its own summary it returns success when the property has no proficiency level, and otherwise an in-use error naming up to three competencies. It also says "the passed scales are not read here". The only call site is in the guard that runs when propertyPreferences.CompetencyRatingScaleId differs from command.RatingScaleId, and it passes propertyPreferences.CompetencyRatingScaleId through for nothing. That dead parameter suggests the check compares scales when it does not.

I'll drop competencyRatingScaleId from the signature and from that call. I'll fix the summary to say the one remaining scale argument, ratingScaleResult, is not read. The scale comparison stays in the caller's condition, so behaviour is unchanged. I'm not removing ratingScaleResult in this pass. Related handlers that look up the property twice are being tidied at the same time. Existing tests on the in-use error, including the three-competency naming, should keep passing as they are.